The host program always starts the game's start-up scene, so a designer has no way to open one of the sandbox scenes (saw, slope, test rooms, parallax camera and so on) straight from the command line. I want a second, optional argument that names the scene to start, keeping the start-up scene as the default. An unknown scene name should be reported as an error rather than crash the program.

Right now Main reads an optional frame count from the first argument, hooks sceneLoaded to print each scene as it is shown, calls GameHost.Start() with no arguments, and then runs the frame loop. That always boots the normal start-up scene. Since the sandbox scenes are now registered by name in GameHost, the program needs a way to reach them. The tests already open them through GameHost.Start(scene), so the program should go through that same path rather than use separate plumbing.

I'll pass args[1] when it is present and GameHost.StartUpScene when it is not. This keeps today's behaviour when only a frame count, or nothing, is given. A scene name can only come after a frame count, and I accept that. GameHost.Start probably throws ArgumentException for a name that is not registered; that still needs a check. I'll catch that exception, write its message to standard error and return 1 before the loop begins, rather than let the exception escape uncaught. The usage line in the doc comment has to describe the new optional argument. A test should open a named sandbox scene through GameHost.Start and confirm that it initializes. It should also confirm that an unknown name makes the program exit with code 1.